Several directory tag names are misleading or misspelled, which makes the TIFF reading and writing code and its tests hard to follow. The tag that holds the channel width is called RELATIVETIME_ANALOGPOINTS, and the spatial-correction ring parameter tags spell "spatial" as "SPTAIL". Callers, including the tests, should be able to refer to these tags by names that say what they store, without changing what is written to or read from existing files.

The test fixture builds an IFD entry by entry. It writes Host.ChannelWidth under DirectoryTags.RELATIVETIME_ANALOGPOINTS and the XOffsets and YOffsets arrays under INSPIRE_SPTAIL_CORRECT_RING_PARAM_X and _Y. The name is the only problem. The writer and the reader in the main class also use RELATIVETIME_ANALOGPOINTS for the channel width, and the reader decodes it with ToUInt16 at offset 8. So nothing about relative time or analog points is involved, and the SPTAIL spelling is a typo. Once the enum members are renamed, this test stops compiling until it follows, so it has to move to IDEAS_CHANNEL_WIDTH and INSPIRE_SPATIAL_CORRECT_RING_PARAM_X/Y.

I could add new aliases and keep the old names for compatibility. But keeping two names for one tag value would go on spreading the confusion. A clean rename lets the compiler find every use. What matters is that the numeric tag values behind the enum members stay exactly as they are, since files on disk carry those numbers and not the names. I still need to check the enum definition to confirm that only the identifiers change.

Every other reference to these members has to be updated too: the writer and reader for the channel width, and whatever code handles the ring parameters, which probably also sits outside this test. The test should pin down that a file written with the channel width and the X/Y offsets under these tags reads back the same values. That shows the rename left the on-disk layout alone.